Loading stored exception records through EF Core fails, or fails to map correctly. The private constructor takes an "id" parameter, and EF Core cannot bind it to the ID property. The same flaw affects message records, and volumes lack a constructor EF Core can use. Records should materialize cleanly from the database with their stored IDs intact.

Today DBExceptionRecord has a private constructor taking id, date, exchange, exceptionID, exceptionMessage, link and showLinkButton, and it assigns ID from id. EF Core binds constructor parameters to properties by name. A parameter called "id" makes it look for a property named "Id", not "ID", so this constructor is probably not usable for materialization. The fix is to drop the id parameter and let EF Core set ID through the property after construction. In the meantime I set ID to string.Empty so it is never null.

I could rename the property to Id instead. That would ripple into the key configuration and any code using ID, so dropping the parameter is less invasive. DBMessageRecord gets the same treatment, passing Guid.Empty to its base. DBVolume gets a parameterless private constructor, because its "symbolOwnerHash" parameter names no property. A test should load a saved exception record and check that ID, date, exchange and link round-trip unchanged.